The time-domain extraction parameter pane in the DMS configurator still switches on the old extraction type names: Direct, Integrated, the OnePerRotation variants, and the filtered and unfiltered last-value types. The extraction type enumeration now uses names that describe what each extraction actually does. The pane should show the right parameter for each extraction type under its new name. That means the rectifier-dependent time parameter for waveform extraction, the rotation count for the rotation-based types, and the rotation count with trigger phase for the phase-triggered types. The configurator must keep working after the rename.

The pane switches on extractionBase.ExtractionType. For the direct case it picks response time or decay time based on the rectifier family, and it throws NotSupportedException for any other rectifier. Integrated and the three OnePerRotation variants set showRotationCount and use the rotation-count label. The two last-value types do the same and, going by the comment, also show the trigger phase angle. The enumeration DmsXtranTimeDomainExtractionType has been renamed elsewhere, so these case labels no longer match its members and probably no longer compile.

I map each old member onto its new one and keep the branch bodies as they are. Direct becomes Waveform. Integrated, OnePerRotation, OnePerRotationHighPass and OnePerRotationNoGaps become MultipleRotationsAverage, AverageValuePerRotationSlice, TriggeredPeakPeak and TriggeredPeak. UnFilteredLastValue and FilteredLastValue become PhaseTriggeredValue and AveragedPhaseTriggeredValue. I infer this pairing from the order of the members and from their meaning. I still need to check it against the enum definition, because a wrong pairing would show the wrong parameter without any error. Adding an alias or a translation layer would keep the old names alive, and the goal is to drop them. The comment above the waveform case still says "Direct extraction" and probably needs rewording.

Other switches over this enum elsewhere in the project, and any resources or serialization that use the old names, still need a look. A test should check, for each new member, whether the rotation count is shown and which label is used. It should also cover the Waveform rectifier branches, including the throw for a rectifier outside the RMS, average, peak and peak-peak families.